The friend screens show relative times such as "last played" and "applied" by turning a Unix server timestamp into a date and formatting how long ago something happened. Those conversion and formatting helpers sit inside the friend UI classes as protected instance methods, so other screens that need the same "time ago" text cannot use them without a UI instance or subclassing. We want them callable from anywhere, so every screen shows relative times the same way.

Right now UnixTimeToDateTime is a protected instance method. It builds a UTC DateTime at 1970-01-01 (written as 0x7b2) and adds the given seconds. It reads no instance state, and the three list builders in this class call it through this. to fill item.TaskTime from the servertime of the friend, sent-apply and received-apply data. GetTimeText in the related class works the same way: it subtracts two DateTimes and formats the span without touching instance fields. The only thing stopping reuse is how the methods are declared, not any dependency.

So I plan to make both methods public static. I prefer that over moving them into a new utility class, because existing callers and any subclasses keep working with little churn, and other code can call them through the type name. Inside this class the calls drop the this. prefix, since a static member cannot be reached through an instance. I still need to check whether any subclass hides or overrides these names, and whether other callers use this. too, because those would stop compiling. The output does not change: the same epoch, UTC kind and seconds offset. A test should pin down that 0 maps to 1970-01-01 00:00:00 UTC, that a known timestamp maps to its expected UTC moment, and that GetTimeText gives the same strings it does now.